Three places in this code keep temporary locals whose values are used exactly once: the HTTP handler passed to the client in the download routine, the version substring read from the "vesion=" line, and the zip entry name used when extracting. These extra names make the code noisier without adding clarity. Tidy them away so the code reads more directly, keeping behavior exactly the same.

Right now the download code creates a `HttpClientHandler` in a local called `handler` and passes it straight into `new HttpClient(handler)`. The version reader stores `line.Substring(7).Trim()` in `valStr` only to hand it to `double.TryParse`. The zip extraction loop copies `entry.Name` into `fileName` just to build `fullPath`. None of these locals is read anywhere else in the lines around them, so each can be inlined at its single use. I'm not switching to a shared client, changing the parse culture, or reworking the path check. Those would change behavior, and this is meant as a readability pass only.

The main thing to keep straight is that behavior stays the same. The handler is still created fresh per call and owned by the `HttpClient`, which disposes it inside the `using`. The substring-and-trim is still evaluated before parsing, so a bad value still throws the same `FormatException`. `entry.Name` is still read once per entry, after the directory skip. Existing tests, if any, should keep passing unchanged. A quick check that a malformed `vesion=` value still throws, and that extraction still skips entries resolving outside `baseDir`, would confirm nothing shifted.